When the VELLENO response reports a successful status but contains no REG entry of type "I", mapping the credentials crashes with a null dereference. That case should instead produce no credentials (a null result), so callers are not taken down by an unexpected exception.

Right now the mapper takes the first REG entry whose TYPE is "I" using FirstOrDefault, and then, if MSGS.STATUS passes StringUtil.isMessageStatusOK, it builds an LcsRegDto straight from vrsReg's fields, beginning with ADDR. When no entry matches, vrsReg is null, and the first property read throws. The comment above the lookup even admits that a successful status leads to dereferencing null. The fix I want is the smallest one: assign credentials only when vrsReg is non-null. Credentials then probably stays at its initial value, which the updated comment expects to be null. I am not choosing to throw a descriptive error or to fall back to another REG type, because nothing in the surrounding code suggests either of those.

I still need to confirm that credentials starts out null and that callers can handle a null return. A test should cover a successful status whose REG list has no "I" entry and check that the result is null with no exception. A second test should cover a successful status that does include an "I" entry, to pin down that the mapping is unchanged.